Several test classes that run against the document-system replacement (stubs/DmsApi) each carry their own copy of the same set-up. Each copy sets the DMSAPI_ROOT and DMSAPI_USER defaults, builds ODMA ids, creates a logged-in datasource, checks documents and projects in, opens a project document through the non-public constructor, and lists names. The copies have already drifted apart in small ways. I want the project-document tests to use one shared set of these helpers instead of private copies, with their test bodies and behaviour unchanged, so that a fix to the set-up lands everywhere at once.

Right now ProjectDocumentTests has its own static constructor that fills in DMSAPI_ROOT (a "dmsapi-tests" folder under the temp path) and DMSAPI_USER ("alice") when they are empty. It also has its own Id, NewDatasource, CheckIn, CheckInProject, Open and Names helpers. ProjectTreeTests and ProjectBrowserTests repeat most of that almost word for word. ProjectTreeTests even does the check-in differently: it creates the document as "Bridge" and copies the project file over, where ProjectDocumentTests creates "Bridge.PwdiProj" and writes the content. One synchronisation test also builds mapped RepositoryObjectRefs through a local lambda that ProjectTreeTests' Doc helper duplicates. That is the need: the same set-up lives in three places.

The shared internal static class, DocumentSystemTestData, holds SetUpEnvironment, Id, a NewDatasource that takes the Folder elements, CheckIn, a CheckInProject that takes a folder id, file name and fill action, and Open. I pull it in with `using static`, so the test bodies keep calling Id, Open, Names and the rest unqualified. I still keep a static constructor in ProjectDocumentTests, but it only calls SetUpEnvironment. A static constructor runs before the class's first test whichever class xUnit starts with, and a second call finds the variables already set and leaves them alone, so calling it from every class is harmless. I could move the variables into a fixture or a module initializer, but the static constructor is what the classes already rely on, and it keeps the timing the same.

The local NewDatasource stays, because it documents this class's folder layout (F1 Projects, F2 Models, F3 Models\Sub). It now just hands those Folder elements to the shared one, which still asserts the login. The local CheckInProject also stays. It adds the Wip working folder, runs the caller's fill, and then purges the local copy with Dms.Provider.Document.Purge. The shared CheckInProject does not purge, and ProjectTreeTests does not want that. The shared version names the project from the file name without its extension, so "Bridge.PwdiProj" still gives a project named "Bridge". It now requires a fill, which I always pass here. The inline `mapped` lambda gives way to the shared Ref helper, called as Ref(Id(ds, "F2")) for the DMS folder and Ref(local, RepositoryType.Local) for the local one. That should give the same reference shape, with repository type, id and path, but I want to confirm that Ref defaults to RepositoryType.DMS and sets RepositoryPath to the same value as RepositoryId.

Open needs a closer look. The old version asserted HttpStatusCode.OK from UpdateLocalCopy and created ProjectDocument by reflection. The shared one adds an asTemplate option that forces a refresh. The default path has to keep the OK assertion, and I should check that it does. With that move, System.Reflection, DmsApi, DmsApi.Storage and PwdiProjectPresentation.ProjectStorage are no longer needed in this file. System.Net and System.IO probably still are, since the test bodies use Path, File, Directory and possibly HttpStatusCode.

The other two classes change the same way at the same time. ProjectTreeTests drops its private Doc, Open and Names and builds its datasource through the shared NewDatasource. Its check-in now creates the document as "Bridge.PwdiProj" instead of "Bridge". Any of its assertions that depend on the document name need a look. ProjectBrowserTests loses its optional datasource name parameter, so no caller there should still pass one.

No new test is needed, because the behaviour should be unchanged. The whole suite should pass when run together and in any order, which checks the static-constructor set-up. The synchronisation test with mapped DMS and local folders still has to populate Models and Local, which confirms that Ref builds the same references the lambda did.